The SettingsPage code-behind is hard to read and unlike ordinary hand-written C#. It suppresses a compiler warning at the top, spells out fully qualified global:: type names and uses an unusual brace layout. It should read like the project's other views, with no change in behaviour.

SettingsPage currently opens with a pragma that disables warning 1591. It names XamlCompilationAttribute, XamlCompilationOptions and ContentPage through full global::Xamarin.Forms paths, puts braces on the same line and calls this.InitializeComponent(). None of that is needed in hand-written code. It hides missing-documentation warnings and clutters the file. I am tidying ChatMessageTemplate the same way at the same time, so both views end up with one style.

I'll add using directives for Xamarin.Forms and Xamarin.Forms.Xaml. Then I'll shorten the attribute to XamlCompilation(XamlCompilationOptions.Compile) and derive from plain ContentPage. I'll move braces to their own lines and drop both the pragma and the this. qualifier. The generated InitializeComponent partial still matches, because the namespace Chattor.Views and the class name don't change. The constructor body that sets checkBox.IsToggled from Configuration.Settings.UseChatHeads and checkBox2.IsToggled from UseChatHeadsOnlyOnNewMessage stays as it is. Removing the pragma may bring back 1591 warnings if documentation output is enabled, so I still need to check that. A build plus opening the settings page, confirming both toggles reflect the stored settings, is enough to pin down that nothing has changed.